In the destination list, moving an entry up or down leaves two rows highlighted: the original row and the row the text moved to. The next Up or Down click then acts on the wrong row. Only the row now holding the moved entry should stay selected.

The move-up and move-down handlers on the destination ListView swap the sub-item texts of the selected row with those of its neighbour. Then they mark idx - 1 (or idx + 1) as Selected. They never clear the selection on idx, so both rows end up in SelectedItems. Pressing Down twice to move the first entry to the bottom then probably acts on the stale row. It does not follow the moved text. The fix is to set Selected to false on idx before selecting the neighbour, in both handlers. I could instead clear lv.SelectedItems as a whole, but deselecting just the one row is the smallest step that matches the existing comment about giving the selection to the row that now holds the moved text.

A test should start with A, B, C and select A. Two clicks on bnMoveDown_Click should leave B, C, A, with exactly one selected item, at index 2. After clearing that selection, bnMoveUp_Click should show the "Please Select an Item to Move" message and leave the order unchanged.